The refresh pass that runs before the data file is saved still upgrades every cell of the attacker and healer fairy lists. The hero now reads the fairies' AddHeal10Percent share itself when it attacks or heals. That makes this pass redundant, so it should stop.

Right now this block calls lists.UpgradeAllCell for the character stat tab, skill unlock check, equipment refresh, FairyAttacker and FairyHealer. It then updates the MonsterKill achievement and calls dm.SaveDataFile. The fairy refreshes probably existed to push fairy bonuses into the displayed or applied stats. HeroObject.Attack now multiplies damage by one plus DataManager.GetFairyAbility for the attacker fairies. The heal comment also says healing is raised by the healer fairies' share. So the bonus is read at the moment it is used, and rebuilding both fairy lists on every pass is probably wasted work.

I am only dropping the two fairy calls. The stat, skill, equipment and achievement refreshes and the save stay as they are. I still need to check whether the fairy cells show anything that changes here and that nothing else refreshes. If so, the upgrade or purchase paths for those cells must refresh them instead. A test should confirm that fairy bonuses still reach attack damage and healing, and that the other lists still refresh.